The e-mail check used when entering notification addresses rejects valid addresses. It refuses a plus sign in the name part, domains with more than two levels before the top-level domain, and top-level domains longer than four letters. Users cannot save these real addresses. Valid addresses of these kinds should pass.

EsValidoCorreo matches the text against patternCorreo. Today the name part allows only word characters, digits, hyphens and dots, so "name+tag@…" fails. The domain is either a single label or exactly two labels joined by a dot. The top-level domain must be 2 to 4 alphanumerics, optionally followed by a dot and two more characters. So "a@x.y.example.com" fails, and so do longer top-level domains such as ".museum" or ".technology". That is the cause of the false rejections.

I am keeping the same regex shape and widening it rather than replacing it with a different validator. That keeps everything else that is accepted or rejected as it is. I add "+" to the name class. I replace the two-way alternation with any number of "label." groups followed by a final label of 1 to 67 characters. I allow 2 to 63 characters for the top-level domain. The optional two-character suffix stays. A short comment records the intent.

Tests should show that addresses with a plus sign, several subdomain levels and a long top-level domain now pass. They should also show that a one-letter top-level domain, a missing "@" and a top-level domain over 63 characters are still rejected.